The move-out page code that tracks what the user picked is hard to read and risky to change. It records choices in a shared state array of integers using bare 0, 1 and 2, whose meaning depends on the slot: yes or no for "staying in area" and "create account", and owner, tenant or none for occupant type. Some local names are also unclear, such as `ldoooccupants` and `lblBluefier`, and one call has a needless conversion. I want this cleaned up so each stored value says what it means, with page behaviour and stored values exactly as they are now.

Right now `KeepSelectedValuesStatus` is called with literal 0, 1 and 2, and the code that reads the status array back compares against the same literals. For the `CreateAccount` and `StayingInArea` slots, 0 means the "No" link was clicked and 1 means "Yes". For `OccupantType`, 1 means owner, 2 means tenant and 0 means neither was picked. The same 1 therefore means "yes" in one slot and "owner" in another. The only way to tell which is meant is to trace which `LinksClicked` index is being used. That makes any edit to the owner/tenant handlers or the forwarding-address logic easy to get wrong.

My plan is to give each meaning its own named member: `m_NoLinkClicked` and `m_YesLinkClicked` for the yes/no slots, and `m_OwnerSelected`, `m_TenantSelected` and `m_NoOwnerOrTenantSelected` for the occupant slot. I'll use them everywhere the array is written or read in this file. That covers the create-account rendering, the tenant and owner moving-in handlers, the spot that maps the array back to `lobjAccount.Occupant`, and the `StayingInArea` check that fills in the forwarding address contact. I'll keep them as separate members and not add an enum. The array is typed `int[]`, it lives in page state under `m_SVSELECTEDVALUESSTATUSArray`, and other handlers probably read it too. An enum would mean casting at every access, and it could change how the state is serialized. Plain int constants keep the storage untouched. I still need to check where these members are declared, and whether other code reading the same array should switch to them as well.

The values must not drift. `m_OwnerSelected` and `m_YesLinkClicked` both have to stay 1, `m_TenantSelected` stays 2, and the "no" and "none" constants stay 0. If any of them changed, state saved before a postback would be read differently after it. The branch that resets `CreateAccount` when no occupant type is chosen also needs care. It compares the occupant slot against the "none" value but writes the create-account slot with the "no link" value. Those are different meanings that happen to share 0, and each should use its own name.

While I'm in these methods I'll rename the `DynamicGUI` local `ldoooccupants` to `ldgOccupants`, and `lblBluefier` to `lblAccountNumber`, because that label shows the account number link and is only coloured blue. The sibling files use similarly unclear local names, and I'm giving them the same treatment so the naming is consistent.

In the owner handler, the section order is cast with `Converter.CastToInt`, stored in `startSequence`, and then passed to `RenderNewServicesSection`. I want to pass `NewAccountServicesSectionOrder + 5` directly. That is only correct if the property is already an int. If it were a string, the + 5 would concatenate instead of add, so I need to confirm its type on `IMoveOutSetup` first, and the compiler should also catch a mismatch against the method's parameter.

Behaviour should be identical, so tests should pin down the stored values and how they are read back. Choosing tenant should leave the occupant slot at 2 and produce "TENANT"; choosing owner should give 1 and "OWNER". With both yes/no slots at 1 and no occupant type picked, the occupant should be cleared and `CreateAccount` reset to 0. `StayingInArea` at 0 should still copy the responsible party's identity into the forwarding address. The new-services section should still render at the configured order plus five.